The HUD's car data mixes two cars. While this machine's game runs, any teammate telemetry arriving through the team relay is handed on as well, so the HUD and the services behind it, such as track-cut tracking, see local and remote frames interleaved. The HUD should follow one car at a time. While the local game runs, it follows that game only. While the game is off, it follows a teammate's car once that car's telemetry arrives. When the local game runs again, it switches back. The relay tests and the sample program should show this.

Right now `AccDataSourceService` wires two independent pipes into `TelemetryAccData`. Every `AccData10Hz` tick from `AccService` is forwarded as is, and every `TelemetryReceived` from the `NetClient` is converted through `FromTelemetry` and forwarded too. Nothing arbitrates between them, so a subscriber gets local frames and `IsRemote` frames in whatever order the threads happen to deliver them. The existing relay test only copes because it filters on `data.IsRemote` itself.

I could push that filtering into each consumer, but that spreads the same rule across the HUD, `TrackCutService` and anything added later. The service's job is to be "the car data the HUD shows", so the decision belongs there. The rule follows from `GameStatus`: the local game counts as running whenever its status is not `AC_OFF`.

So I'll keep two flags, `_localRunning` and `_remote`, behind a single lock, because the local ticks and the network callbacks arrive on different threads. On a local tick I update `_localRunning`. If the game runs, I clear `_remote`. I forward the local frame only while `_remote` is false. On remote telemetry I drop it if the local game is running; otherwise I set `_remote` and forward the converted frame. The result is that local `AC_OFF` frames still reach subscribers until a teammate's data shows up, so the HUD sees the game going off. After that only remote frames flow, until a local tick reports a status other than `AC_OFF`.

There are a few edge cases. Before the first local tick `_localRunning` is false, so remote telemetry would be accepted then. That seems acceptable, and the next local tick corrects it if the game is live. Handlers run inside the lock, which keeps ordering consistent, but subscribers must not block or call back in. Remote frames do not time out: if the teammate goes quiet while the local game stays off, the HUD keeps the last remote frame and gets no fresh local `AC_OFF` frames. I'm leaving that behaviour as is.

Subscription order now matters for the track-cut test. `InGameService` reacts to the same `AccData10Hz` tick, and the data source should have processed that tick first, so that once `NotInGame` is raised it is already taking the teammate's data. I'll construct the data source before `InGameService` there. The sample program also needs to write `AC_OFF` to the game and wait for the local off frame before the teammate sends, or its telemetry would now be dropped.

The relay test should pin down the whole cycle. It starts with the local game live and waits until an `AC_LIVE` frame is handed on. It then sends teammate telemetry, confirms the `NetClient` received it, and checks that nothing remote was handed on. Next it turns the game off, waits until the last frame handed on is `AC_OFF`, and sends the real telemetry. To check that local ticks are suppressed, it waits for a few more `AccData10Hz` ticks and asserts that everything from the first remote frame on is remote. Because two telemetry messages now arrive, the `TelemetryManager` check must read `received.Last()`. Finally the test sets the game live again and expects a non-remote `AC_LIVE` frame at the tail.